Templates built from a tool always end up with a max contact height (MCH) of 0, even when the tool defines a MaxContactHValue. That value is lost when a template is created and when tools are rebuilt from saved templates. Templates should keep the tool's max contact height, just as they already keep its contact height.

Right now Create copies TD from TipDiameter and CH from ContactHValue, but it never touches the mch field. The field's own doc comment says as much: a template built from a tool keeps 0 there, and it only gets a value through the setter or through Copy. Any caller that builds a template from a tool and reads MCH therefore gets 0 rather than the tool's MaxContactHValue. I want to fix this at the source by assigning MCH from tool.MaxContactHValue inside Create, next to the CH assignment. Patching callers afterwards would spread the mapping around, and the setter-only path would leave fresh templates wrong by default.

The doc comment on mch has to be updated so it no longer says Create leaves it at 0. Copy probably already carries the field across, since the comment names it as a source. The save and reload test over the tool list should assert that each loaded template's MCH equals its tool's MaxContactHValue. Then the value is checked after persistence, not only in memory.